The CAN log view model still refers to `CanLogMode.Off`. The CAN log mode enum has been reworked, and the other sensor view models now use `CanLogMode.None` and `CanLogMode.COM`. This file has to match so the project builds and the CAN log toggle keeps reading and writing the right mode.

Right now this view model reads `sensorSettings.CanLogMode` and sets `IsCanLogEnabled` to false when the mode equals `CanLogMode.Off`. When it saves, it writes `CanLogMode.COM` if `IsCanLogEnabled` is true and `CanLogMode.Off` otherwise. In the related sensor view models, the disabled state is now `CanLogMode.None`, and `Duplicated`, `NotSaving` and the `AdmDevice_CanLogMode` alias are gone, so `Off` probably no longer exists here either. The fix is to use `None` for the disabled state in both the read check and the write. `COM` stays as the enabled value, which matches the sensor view model that writes `COM` when a CAN log sensor model is selected.

I am not remapping any other values. Any mode other than `None` still goes through the branch that does not clear the flag, as before. A test should check two things. A settings object with `None` should load with `IsCanLogEnabled` false. Toggling the flag should write back `COM` or `None`. Other uses of the old names in the project still need a look.